After exporting a print report to PDF from the custom profile editor, the editor's controls stay disabled and the wait cursor stays on when the export finishes normally. The user has to close and reopen the editor to keep working. Controls only come back when the user cancels. Separately, the background wait loop sometimes throws when a form closes while the open-forms list is being walked. When an export ends, whether it finishes or is cancelled, the editor should become usable again without errors. This should also hold if the editor was closed during the export.

printWait runs on the background thread that print starts. Every 100 ms it checks PrintOperations.exportPrintReportToPDFThreadRunning and PrintWaitForm.cancelPressed. On the "thread stopped" branch, the only place enableControls(true) and the cursor reset happen is inside the loop. They run only after a PrintWaitForm has been found and closed. When the export finishes normally, that form is probably gone already, so the re-enable never runs and the editor stays locked. On the cancel branch, enableControls(true) does run, but it runs directly on the background thread and touches WinForms controls off the UI thread. Both loops also enumerate Application.OpenForms live, and closing a form mutates that collection during enumeration.

I'll take a snapshot of the forms with Cast<Form>().ToList() before iterating, which needs System.Linq. Then the Close calls can't disturb the loop. I'll move the re-enable out of the per-form loop so it runs once whenever the export ends, and marshal it to the UI thread with Invoke. I considered reusing the existing InvokeRequired check that is already applied to the wait form f. On this form's own state, though, the code always runs on a worker thread, so a plain Invoke is clearer.

The editor may have been closed while the export ran. If so, it has no handle, and Invoke would throw, so I guard on IsHandleCreated. A small race remains where the handle is destroyed between the check and the Invoke. I'm not handling that here, but it is worth a later look. The cancel branch gets the same guarded Invoke, and it keeps setting exportPrintReportToPDFThreadRunning to false. The bar items that print disables are still not re-enabled by printWait. I'll update the comment at the call site and the method summary so they no longer say re-enabling happens only on cancel. Whether those bar items should also come back still needs a look.

Tests should pin down four cases. After a normal export, enableControls(true) runs on the UI thread and the cursor resets, even if no PrintWaitForm is open at that moment. A cancel re-enables controls the same way, on the UI thread. Closing the editor mid-export doesn't throw from the background thread. And closing forms while printWait scans OpenForms doesn't raise a collection-modified exception.